The toolbar customisation and the search live in the interop layer, but they cannot see the Affinity workspace toolbar entries. They need to read each entry's identifier and text, and whether it is a group with children. Today that means depending on the concrete Affinity type, so the entries should be exposed through the shared interop toolbar item contract.

WorkspaceToolbarItem is an abstract NotifyPropertyChanged base for groups, buttons and spaces. Its base Children property returns an empty array of WorkspaceToolbarItem, and subclasses that hold items presumably override it. The interop Workspaces namespace now defines IWorkspaceItem (Id, Text, HasChildren) and IWorkspaceToolbarItem, which adds Children as IEnumerable<IWorkspaceItem>. I make the class implement IWorkspaceToolbarItem. The workspace can then offer DefaultToolbar and AvailableToolbar as IWorkspaceToolbarItem sequences built from GetDefaultToolbar and GetAvailableToolbar.

The public Children keeps its concrete element type, because existing callers rely on it. So I implement the interface's Children explicitly and forward it to the public property. IEnumerable covariance makes the WorkspaceToolbarItem sequence usable as an IWorkspaceItem sequence without a copy. I still need to check that the class has Id, Text and HasChildren with matching types, especially Id as uint. A test should confirm that a group's children reached through the interface are the same objects as the public Children, and that a plain button gives an empty sequence.